The picking-lists tab needs real behaviour and test coverage. Tab 0 should filter by its lists' overlines, and the other tabs by status. A list made of associated lists should open a grouped page whose header rows open onto their products. Tests should tap rows of that grouped list the way the platform does and start from a known list state after signing in.

The test fixture can sign in through the login popup and walk a page's logical children. It has no way to tap a row of a grouped ListView, and the new global picking list page is grouped. Setting SelectedItem would bypass the page's tap handling. I'd rather go through ListView.NotifyRowTapped with a group index and an in-group index, as the renderer does. So the helper casts ItemsSource to its groups, finds the group holding the item, and passes that item's index within it. If the item is in no group, FindIndex gives -1 and indexing fails, which is fine for a test.

Sign-in also clears LantaVel.PickingListItems before filling the popup. Leftovers from an earlier test would otherwise skew the grouping, filter and badge counts that the new PickingListsTests check. Tests should confirm each sign-in starts empty, and that tapping an associated header expands its products.